The error-info setting item in the monitor view has fallen out of step with the shared WebSocket, media-type and tracking definitions. It still refers to topic names, media-type values, a message accessor and tracking operation types that the shared models no longer use, so it does not build. Its subscriptions also need to match the topic names the devices actually send. Please bring it in line so it compiles, receives FPGA, memory, port and play events again, and labels program errors with the right media types. The two alarm-log navigation entries should also be tracked as alarm views.

Today this view model registers several WebSocket handlers per device SN: play events, FPGA load status, memory info and output-port network state. Each handler checks the incoming topic string against `MessageTopic.X.ToString()`. It reads the payload through `GetData()` on the deserialized `WSMessage<T>`. When it builds program-abnormal entries, it stamps each one with a `MediaTypeEnum` value such as `HdmiIn`, `ResTextTable`, `StreamVideo`, `Html`, `Weather`, `HdmiOut` or `RSS`. The two navigation methods report clicks as `EquipmentEntrance` and `ProgramEntrance`.

The shared enums and message model now use different names. `MessageTopic` has `play_event`, `monitor_fpga_status` and `devive_out_port_net`. The payload is the `data` member of `WSMessage`. `MediaTypeEnum` uses upper-snake names like `HDMI`, `DATABASE`, `STREAM_VIDEO`, `HTML`, `SIMPLE_WEATHER`, `RT_MEDIA` and `SIMPLE_RSS`. The sibling monitor setting item and the main window view model are being moved to the same names, so this file has to follow. The spelling `devive_out_port_net` is unclear, but it is the member the enum defines. The handler compares the topic by `ToString()`, so I keep that exact member and do not "correct" it locally. A local fix would just stop the port handler from matching.

I also want to map to the right media types, not just the nearest compiling ones. For each error code I pick the value that agrees with the resource label already attached. "PlayList_DataBase" gets `DATABASE`, "PlayList_Edit_STREAM_VIDEO" gets `STREAM_VIDEO`, "PlayList_Edit_Html" gets `HTML`, "PlayList_Edit_weather" gets `SIMPLE_WEATHER` and "PlayList_Edit_RSS" gets `SIMPLE_RSS`. The error-11 case stands out: it carries the "PlayList_Edit_RT_MEDIA" label but was typed `HdmiOut`. Moving it to `RT_MEDIA` makes the type and the label agree. The HDMI-in case becomes `HDMI`. The code-to-type shape of each case stays the same; only the enum values change.

For tracking, the comment says both navigation methods open the MonitorControl route with index 0, and only the tracked entry type differs. Reporting them as `ViewDeviceAlarm` and `ViewProgramAlarm` describes what the user actually does, which is opening an alarm log. The route call and its arguments stay as they are. I also need the `Brireria.Base.FrameRouter.Service` namespace. The other changed view models import it too, probably because the router manager or route names now live there. I should check which type in this file resolves through it.

For edge cases, the memory handler still guards with null propagation: `wsMessage?.data` keeps the old `?.` behaviour. The FPGA handler dereferences `wsMessage.data` directly, just as it called `GetData()` before, so its behaviour on a null message does not change. The early return when the SN is empty still happens before any registration. Every handler still checks `tData != null` before calling `MarkWebSocketSupportedByEvidence`, so an empty payload does not count as evidence of WebSocket support. I should check whether `data` has the same meaning `GetData()` had, in case the old accessor did any unwrapping or conversion.

A test should feed each handler a message whose topic string equals the enum member name: "play_event", "monitor_fpga_status" and "devive_out_port_net". It should assert that the payload is read and that evidence is marked. It should also cover a message with a null `data` and check that nothing is added. For the program-abnormal mapping, a table-driven test per error code should confirm the media type and the resource key agree, with error 11 yielding `RT_MEDIA`. Finally, each navigation method should report `ViewDeviceAlarm` or `ViewProgramAlarm` respectively.